Each scene fixture built on the player rig repeats the same HUD setup: the lockpick canvas group, 13 control objects, FOV slider bounds and similar wiring. Copies drift apart; for example, one fixture sets the slider maximum to 60 instead of 120. The shared player baseline should provide this once, as a loaded scene would, so fixtures and tests only add what their own job needs.

Right now the Heist fixture's Rig.Player callback sets ControlsObjects to Rig.Objects(13) and adds a CanvasGroup to LockpickActivate. It also sets fovSlider.maxValue to 120 and fovSlider.value to 60. CarScene, T6, Town, T2, LootScene and several tests repeat pieces of the same setup. The copies are inconsistent: CarScene uses a maximum of 60. The cause is that Rig's baseline stops at Wiring.Wire plus PauseObjects and OptionButtons, so every fixture fills in the rest of what fixture B expects.

I'm moving all of this into Rig.Player, before setup runs. That covers both canvas groups, SlowOpen at 0, the 13 control objects, the slider bounds, no current_vehicle, and the PS and invScript back-references that Start would normally set. After that, Heist keeps only the lines specific to its job. One risk: adding a CanvasGroup twice throws or duplicates, so every fixture that still adds one has to drop it. Tests should check that the heist jobs still run with the FOV maximum of 120 and value of 60 coming from the baseline.